The food detail page crashes on open when its view model has no food item. It should open anyway and hide the nutrition grid, the same as when the item has no nutrition data. The file also still imports the ValsaNo.Resx namespace, which nothing here seems to use.

The constructor sets the BindingContext to the view model and then reads viewModel.FoodItem.nutrition straight away. If FoodItem is null, that dereference throws before the null check on nutrition can run. The guard that follows already handles a null nutrition object, and it also handles one whose caloriesTotal, fatTotal and carbsTotal are all blank, by setting gridNutritionInformation.IsVisible to false. A missing food item belongs in that same branch.

A null-conditional on FoodItem does that with the smallest change. It makes nutrition null, and the existing condition hides the grid. I prefer this to an early return or a throw, because the page can still render its other bindings. I'm also dropping the unused ValsaNo.Resx import, though I should still confirm nothing in this partial class needs it. A test should build the page with a view model whose FoodItem is null and check that construction does not throw and the grid is hidden. It should also check that a populated item still shows the grid.